The ConvertToXML overloads in ObjectsUtils accept an Encoding argument but ignore it, so every object is serialized as UTF-8 whatever the caller asks for. A caller who passes Encoding.Unicode, for example, gets a declaration and text that do not match that request. The serialized XML, both the declaration and the way the text is written and read back, should follow the encoding the caller chooses. This matters because other systems may require a specific encoding, and a value like "Città di Castello" must round-trip intact.

Today the two shorter ConvertToXML overloads take a textEncoding parameter and then forward Encoding.UTF8 to the full overload. The full overload also ignores its own argument. It sets XmlWriterSettings.Encoding to Encoding.UTF8, wraps the MemoryStream in a StreamWriter fixed to UTF8, and reads the stream back with a StreamReader that has no encoding given. The parameter does nothing anywhere, so the declaration always says utf-8 and the bytes are always UTF-8.

The fix is to use textEncoding at every point. The two overloads forward it. The settings and the StreamWriter use it. The StreamReader that reads the buffer back into a string is given it as well. I could pass textEncoding only to the writer and rely on the reader's BOM detection, but that only works when the encoding writes a preamble. Naming the encoding on both sides keeps writing and reading matched even for encodings without a BOM, so I make it explicit. When the writer sits on a TextWriter, the declaration's encoding probably comes from that writer, so the StreamWriter must change, not just the settings.

One edge case is a preamble: an encoding such as Encoding.Unicode writes a BOM. The StreamReader should consume it so it does not reach the returned string, but a test should check that. A test should serialize a Person with an accented city using Encoding.Unicode, check that the declaration names that encoding, and deserialize it back with the non-ASCII text unchanged. The default path, when UTF-8 is passed, should still give the same result as before.